RemoveLastDataset finds the highest "data@N" level by turning each numeric suffix into a string and then parsing it back to a number every time the sort compares two entries. This is wasteful and hard to follow. The numbers should be kept as numbers so the level is picked the same way but more simply.

Right now RemoveLastDataset goes through the group's dataset keys. For each name that starts with "data@" it strips the prefix, parses the rest with ulong.Parse, and then stores lvl.ToString() in a List<string>. The sort comparer then calls ulong.Parse on both strings for every comparison. So each value goes from string to ulong, back to string, and is parsed again over and over just to get numeric order. A plain string sort would put "100" before "20", which is probably why the comparer exists at all. Storing the values as List<ulong> and calling the default Sort() gives the same numeric order with no repeated parsing.

The name is then rebuilt as "data@" plus the largest value. Concatenating a ulong gives the same decimal text that ToString() produced before, so the Datasets lookup does not change. One edge case stays as it is: a suffix with leading zeros was already normalised by the round trip, so that behaviour is unchanged. A test should create levels like 20 and 100 and check that 100 is chosen.